Several FrontEnd toolbar and pause-window methods begin by copying `this` into a local variable, `_this`, and then make some of their own instance calls through that alias while other calls in the same method use the plain form. The alias adds nothing, because it always holds the current instance. It does make a reader stop and wonder whether something other than the current FrontEnd is meant, and it makes the style inconsistent within a single method. The aim is to make these methods call their own members directly, with exactly the same behaviour as today.

Each of these FrontEnd methods starts the same way: `FrontEnd _this = this;` and then `UIComponent comp = null;`. That covers DoMainMenuToolbarWindow, DoBackToolbarWindow, DoSinglePlayerStartToolbarWindow, DoPauseWindow and DoMultiplayerStartToolbarWindow. Inside them, the alias is used for only three calls: SetMuteOption, RelaunchLevel and LaunchLevel. The other calls in the same bodies, such as PlayAudioClip, or reads of fields like uiComponentHash and relaunchLevelNeeded, go through the implicit instance. So each method mixes two ways of reaching the same object, and the alias is never reassigned, passed on or captured.

Nothing is actually broken. The cost is readability. A local that holds the current instance suggests that something clever is going on, for example a capture inside a closure or a switch of the target later on. Neither happens in these methods. Someone reading `_this.RelaunchLevel( VCRINITMODE.RECORD )` right next to a bare `PlayAudioClip( buttonPressClip )` has to confirm for themselves that both go to the same object.

I plan to delete the alias declaration and make the calls bare: `SetMuteOption(...)`, `RelaunchLevel(...)` and `LaunchLevel()`. Another option would be to add `this.` in front of every member access, but the unaliased calls in this file are already unqualified, so the bare form matches the existing style. Keeping the alias and using it everywhere would push the odd pattern further, not remove it. Because the alias points to the same instance, virtual dispatch is unchanged. RelaunchLevel, LaunchLevel and SetMuteOption still resolve the same way they would through `this`. Each method still declares `comp` and keeps the same branches, flag updates and call order.

One edge case is the virtual methods themselves. FrontEnd is partial and these methods are `public virtual`, so a subclass override of RelaunchLevel or SetMuteOption is reached the same way through an implicit `this` as through the alias. The other case is name collisions. If any of these methods had a local or parameter named RelaunchLevel, LaunchLevel or SetMuteOption, a bare call could bind to it. None of these methods declares anything by those names besides `comp` and the `windowID` parameter, so the bare names still resolve to the members.

The same pattern shows up in the other parts of the partial FrontEnd class, under different names. The horse and online toolbar windows use `frontEnd`, the online handshake and load-level handlers use `thiz`, and Start uses `h`. I'll clean those up in the same pass so the class stays consistent. Start is the one spot where the alias sits inside anonymous delegates hooked to GameCenter events, and a comment there claims the handlers call back through `h` on purpose. An anonymous method declared inside an instance method captures `this` implicitly, so calling OnlineMatchmakerFoundMatch, OnGameCenterReportScoreFailed and OnGameCenterReportAchievementFailed directly reaches the same instance. That comment becomes stale and should go along with the alias.

The tests should check that behaviour is unchanged, not that the code looks different. Pressing the mute button in each toolbar and in the pause window should flip DPGame.status.muteOptionOn just as it does now. The back toolbar with relaunchLevelNeeded set should relaunch in RECORD mode and then clear the flag and ScoreKeeper.instantReplayAvailable. In the multiplayer start toolbar, continue should skip the relaunch on the first attempt since load, and starting a new match should relaunch in RECORD mode. Advancing a level in single player should still call LaunchLevel and then re-fetch the Hud. A build is also worth running to confirm that every alias reference is gone in all of the partial files.